Two unit tests drive helpers directly instead of going through the game as a player would. One builds a ConfirmationVO to check its button words. The other checks TimeStamp spans and MathHelper.CeillingDivision. Drop both. Button words from the local strings should instead be checked on a real confirmation, the terms-of-service one shown at sign-in, so the tests pin down what the player sees.

ConfirmationTakesItsButtonsFromTheLocalStrings points Resources.root at the source tree and seeds DataStr with a hand-made table. It then checks that a fresh ConfirmationVO gets "OK" and "Cancel". It also checks that SetButtonString looks up "shop.buy" and falls back to "@_shop.none" for a missing key. TimeStampMeasuresSpansOfGameTime runs the engine for set spans and checks GetTimeSpan, then tacks on two CeillingDivision sums. Both test internals in isolation and depend on fixture setup, not on real screens. I am removing both and leaving CommonListShowsOneItemEachAndHidesTheRest and the tests before it as they are.

The coverage I care about moves to the flow tests in the other file. The TOS sign-in test already shows the CONFIRM panel, so it can also assert that the okLabel reads "OK" from the local strings. I am not carrying over the SetButtonString fallback and the TimeStamp/CeillingDivision checks. If they matter, they probably need a flow that reaches them, and I still need to look for one. I should run the whole suite afterwards to make sure nothing else leaned on the Resources.root or DataStr state these tests set up.